The NF-e editor form, and a few other forms, still use generic designer names for their tab control and some tab pages: ntFrame1, tabPage9 (the "Notas Ref." tab), tabPage4 (the "Detalhes" tab), and their handlers tabPage9_Enter, tabPage4_Enter and ntFrame1_Selected. Code that switches tabs or reacts to tab entry is hard to read, because nobody can tell which tab is meant without opening the designer. These controls and their handlers should have meaningful names. The tabs' order, captions, layout and behaviour must stay exactly as they are.

Today the NF-e editor's InitializeComponent builds one ntFrame called ntFrame1, anchored on all four sides. It holds nine tab pages in this order: tabPage1, 2, 3, 5, 6, 7, then tabPage9 ("Notas Ref."), tabPage8, and tabPage4 ("Detalhes"). ntFrame1.Selected is wired to ntFrame1_Selected. tabPage9.Enter goes to tabPage9_Enter, and tabPage4.Enter goes to tabPage4_Enter. The numbers are just the order in which the pages were created, so they say nothing about what each tab holds. The form code that checks the selected tab, or loads data when a tab is entered, is therefore hard to follow.

I will rename only the controls that code actually refers to. ntFrame1 becomes abas, tabPage9 becomes tabNotasRef, and tabPage4 becomes tabDetalhes. The handlers follow the same names: abas_Selected, tabNotasRef_Enter and tabDetalhes_Enter. I could rename every tabPageN and every ntLabelN, but that would produce a huge, noisy change for little gain. The pages that code never touches can keep their generic names for now. I am doing this in the designer file by hand rather than through a visual designer rename. That way everything else stays byte-for-byte the same: Location, Size, TabIndex, Padding, captions and the order of Controls.Add, which sets the order the tabs appear in.

The designer is only one part of the work. The field declarations live in the partial-class file, and tabPage9, ntFrame1 and tabPage4 there must become tabNotasRef, abas and tabDetalhes. Otherwise the build breaks. The handler methods in the code-behind must be renamed to match the new event wiring, and so must any reference to these controls in them. For example, a Selected handler that compares the selected tab against tabPage4 or tabPage9 has to use the new names. I still need to search the whole project for anything that looks these controls up by their Name string, such as Controls.Find or code that saves the selected tab name. Changing Name from "ntFrame1" to "abas" would silently break such lookups. Any resx entries keyed by the old names also need a look.

I am applying the same pattern to the other forms at the same time so the naming stays consistent. Cad_Intermediador gets abas with abas_Selected, and its grid becomes grdIntermediadores. The boleto configuration form's grid becomes grdConfiguracoes, along with its handlers and references. In those files, the code-behind that calls ntGrid1 or ntFrame1 needs the same update. Naming the tab control abas in several forms also makes it easier to share tab-switching code later, without relying on field names that just happen to match.

One edge case is a handler being wired twice or not at all. A leftover manual subscription in the constructor or Load method could still refer to an old method name. Another is the cast ((Control)abas).SuspendLayout/ResumeLayout, which must keep its current form so the ntFrame layout calls behave as before.

Most of the checking is done by the compiler, since every stale reference fails the build. After that, I will open the NF-e editor, confirm the nine tabs appear in the same order with the same captions, and switch to "Notas Ref." and "Detalhes". Their Enter logic should run as before, and the Selected handler should fire when changing tabs. I will do the same for Cad_Intermediador and the boleto configuration grid, checking that selection changes still update the form.